StoreUI carries leftover stray double semicolons. One is at the end of the currency-icon assignments for store items and for store packages, and one follows the GetComponentsInChildren<Button> call. They compile as empty statements, but they clutter the code and trigger style warnings. The file should read cleanly, with each statement ending in a single semicolon and no change in behaviour.

Right now StoreUI sets StoreItemInfoCon.store_price_img[i].sprite and StorePackageInfoCon.store_price_img[i].sprite from GetDataManager().GetCurrencyImg(...price_type). Each of these assignments ends in "; ;". The line that collects buttons through objs.GetComponentsInChildren<Button>(true) ends the same way. C# reads the second semicolon as an empty statement, so the code runs correctly and the only harm is noise and analyzer warnings. I'm dropping just the extra semicolon in those three spots. The assignment expressions, the bounds checks against store_price_img.Count and the button loop that follows all stay exactly as they are.

I'm not doing a wider reformat here, since this is meant as a small tidy-up alongside similar simplifications elsewhere. One example is the redundant cast on maxtime in FriendUI. No other edge cases come into play, because an empty statement has no side effects and none of these sit in an unbraced if or loop body where removing one could change scope. Nothing else in the file needs to change for this. No new test is needed. It is enough to confirm the store item and package lists still show the right currency icons and that the buttons still bind.